The function that forwards a parameter string to the "Local_options_Form_WClass" window returns 1 even when that window is not open. It cannot tell success from a missing target. It should report failure (0) when the window cannot be found, so callers can react.

Right now the method calls FindWindow(null, "Local_options_Form_WClass") and goes straight on. It encodes strParameter, fills the copy-data struct and calls SendMessage with CUSTOM_MESSAGE_COMMAND. Then it returns 1 no matter what. The only path to failure is an exception caught in the catch block. When no such window exists, hWnd is 0 and the send simply goes nowhere. No exception is thrown, so the caller wrongly sees success.

The fix is to check hWnd against 0 right after FindWindow and return 0 at once. I could also inspect the SendMessage result. But what the receiving window replies is unclear to me, so I keep returning 1 whenever the window is found. I'll reword the comment to say that. The catch path keeps its current behaviour. Callers that assumed 1 probably need a look. A test should check two things: with no matching window the method returns 0 without sending, and with the window present it returns 1.